Shooting a surface that has a mesh collider but no renderer (for example an invisible collision wall) fails to place a bullet-hole decal, because the code throws. Decals should be placed on any hit collider with a mesh, whether or not a renderer is attached.

In DecalScript, after a hit, the world-to-mesh and mesh-to-world matrices come from hit.collider.GetComponent<Renderer>().transform. On an object without a Renderer, GetComponent returns null, so reading .transform throws and the decal is never added to m_DecalsMeshLithmap. The renderer is only used as a path to the object's transform. A Renderer sits on the same GameObject as the collider, so its transform is the collider's transform. Reading hit.collider.transform directly gives the same matrices when a renderer exists and still works when one does not. I prefer this to adding a null check that skips renderer-less colliders, because the hit mesh is probably taken from the collider anyway and the transform is all that is needed.

BloodDrop uses the same GetComponent<Renderer>().transform pattern on col.collider. A comment there even notes that it throws without a Renderer, so it gets the same fix. A test should build a wall, destroy its MeshRenderer, step a frame, shoot it, and check that the decal instance mesh has the expected area.